In TutorialDialog, the private list of frame rectangles is called `_targets`, but it holds local-space rectangles grown by a few pixels for drawing highlight frames. It does not hold the target controls. The name clashes with `Targets()`, which does return controls, so `_Process` and `_Draw` are easy to misread. The public `HighlightRects` property already uses the right term. Please rename the field so that its name says what it holds. Highlighting, panel placement, the arrow and click blocking should all behave exactly as they do now.

Today `_Process` clears `_targets` each frame. It then walks `Targets()` and, for every control that is still valid, visible in the tree and wider than zero, adds `Local(target).Grow(6)`. That list drives three things. One is the panel's vertical placement: if any rect intersects the default panel spot, y moves to below the lowest rect, clamped. The other two are the gold frames drawn in `_Draw` and the arrow, which starts from the first rect. The public `HighlightRects` property exposes the same list. So the field holds highlight rectangles, not targets. Yet inside the loop the variable `target` is a Control while `_targets` is a list of Rect2. A reader has to stop and work out which is which.

The cause is only a naming mismatch. Nothing behaves wrongly. The fix is to rename the backing field to `_highlightRects`, which mirrors the property it backs. I could instead rename the loop variable or the `Targets()` method, but those really are targets. The field is the thing that is misnamed. Another option is to turn `HighlightRects` into an auto-property with a private setter and drop the field. That would change how the list is cleared and filled in place, and it is more than a rename, so I will keep the readonly list.

The rename touches the declaration, the property getter and every use in `_Process` and `_Draw`: the Clear, the Add, the Any and Max in the placement check, the foreach over the style boxes, the Count check and the indexing of the first element. The field is private, so no other class can refer to it. Callers reach the list through `HighlightRects`, whose name and type stay the same. The same cleanup pass fits smaller readability fixes elsewhere, such as giving a one-letter helper a descriptive name and dropping a local alias that only repeats a property. Those are separate, behaviour-neutral edits.

There are no new edge cases, because the logic is untouched. The empty-list early return in `_Draw` still guards the `[0]` access. The `Max` call still sits behind the `Any` check, so it never runs on an empty list. I do need to make sure I rename every occurrence and do not leave a stray `_targets` behind. The compiler will catch any reference I miss, since the old name will no longer exist.

For tests, any existing test that reads `HighlightRects` should pass unchanged. Two cases are worth pinning if they are not already covered. First, a hidden or zero-width target yields no rect. Second, the panel moves below the lowest highlight when the default position would overlap one. Both confirm that the rename left the behaviour the same.